The static field that holds the InfoWindow under the pointer is called `dew`, which says nothing about its purpose. The plugin's hover-close code is hard to follow as a result. It should have a descriptive name in both plugin classes, and behaviour should stay the same.

Today `dew` is set to the instance in the InfoWindow pointer-enter postfix and set to null in the pointer-exit postfix. When the close key is pressed, the Update postfix tests it with Unity's bool check and calls `CloseWindow(true)` inside a try/catch. So the field is really "the window the pointer is over", and I'll rename it to `hoveredWindow`. The same field exists in the other plugin class under the `winmin` namespace, so that one changes too and the two stay consistent. `ceq` is also unclear, but I'm leaving it alone for now to keep this a pure field rename.

This is a rename only. I'm deliberately not changing the quirks the comments describe: the most recent enter wins, exit clears the field no matter which window was left, and the reference isn't cleared after a close. Those are separate decisions. Because the field is public static, other code might refer to it by name, so that still needs a check. A test should confirm that hover-then-key still closes the window and that the key does nothing after exit.